On first start the map home screen opens without knowing where the user is, so the location permission is not asked for up front. The screen should settle the user's current position as it opens, asking for the permission first, before the map is shown.

Right now the map fragment's OnCreateView sets options-menu support and the title, inflates MapLayout, finds the MapView and calls its OnCreate, and never looks up the device position. So Volcano.CurrentLatitude and Volcano.CurrentLongitude are probably not set when the map appears, and whatever relies on them, likely distances to volcanoes, has nothing to work with. I will call com.brilavan.utils.LocationHelper.GetCurrentLocation right after inflating the view and copy its latitude and longitude onto Volcano. I do this before touching the MapView, not in a map-ready callback, so that on a fresh install the permission prompt comes before the map loads.

I still need to check what GetCurrentLocation returns when permission is denied or no fix exists. The code reads position.Latitude and position.Longitude directly, so a null result would break the screen. A start test should confirm that a fresh device still reaches HomeView with MapFragment and an Etna marker, and that the drawer's entries still open their screens.